The course-select button test marks the night course as owned by writing its purchase state straight into player prefs before the screen opens, and does so for every case. Tests should reach owned content through the game's own coin purchase, and only where a case needs it.

Right now `J9_ButtonsLoadTheirHoleOrOpenTheirScreen` writes the night-course purchase state into player prefs for every inline case, including the ones that open `CustomizeController` or a day hole. Only then does it call `StartSelectCourse`. That skips the purchase flow entirely. It also gives cases that never touch the night course a state they do not need. The other suites are moving the same way, replacing direct pref writes with a `Buy` helper or taps through the shop screen. So I want this test to own the course the way a player would.

`J10_PurchaseCourseTests.BuyNightCourse` does that. It adds coins, taps the locked night hole through `ChangeLevelWaterNight1`, and confirms with `Yes`. It needs a live `SelectCourseController`, so the call has to come after `StartSelectCourse`. I gate it on `target.StartsWith("WaterNight")`, which leaves the other cases running on untouched state. I still need to check that none of those cases depended on the night course being owned. The test should pin down that each night button loads its hole once the course has been bought this way.